Notes that have a daily reminder but no one-off reminder time show no reminder at all in the island's note list. A daily reminder should always show its daily time in the row's meta line, whether or not a one-off time is also set.

When the note row's meta list is built, the daily-reminder entry is added only if both `DailyAt` and `RemindAt` are non-null. If that does not hold, the fallback adds a one-off time when `RemindAt` has a value. So a note with only `DailyAt` matches neither case and gets no alarm entry, even though it plainly has a reminder. The comment even describes this gating, and that gating is the bug. `ReminderWhen(note)` presumably formats the daily time from the note, but whether it needs `RemindAt` still needs a look.

The fix is to condition the daily entry on `DailyAt` alone and keep `RemindAt` as the else branch, so daily still wins when both are set. I also reword the comment to match. A test should pin three cases. With `DailyAt` only, the row shows the daily string. With both set, it shows the daily string and not the one-off time. With `RemindAt` only, it shows the one-off time.